The championship celebration screen decides whether to grant the four legendary-difficulty achievements (the CWC final, the AUS/ENG/IND triangular final, the NPL Mumbai win and the Asia Cup Afghanistan win) by comparing the stored next-match difficulty against a bare number. Nobody reading the code can tell that the number means "legendary", and if the difficulty values are ever renumbered, these awards will silently go to the wrong players or to no one. The checks should say plainly that they mean legendary difficulty and should stay correct if the difficulty values change.

In the celebration flow there are four `PlayerData.SetAchievement` calls for legendary wins. Each one reads `PlayerPrefs.GetInt("nextmatchdifficulty")` and compares it to the literal `2`. The two team-specific ones also require `TournamentData.saveData.tournament.GetMyTeam().team.ID` to be 20 or 14. The nearby comments call these "legendary" wins, but nothing in the condition says so. The `2` stands for a member of the game's difficulty enumeration, and that tie lives only in the author's head.

The root problem is the duplicated magic number. If `Match.DifficultyMode` gets a new entry inserted before Legend, or its order changes, these four checks drift without a compiler error. The fix is to compare against `(int)Match.DifficultyMode.Legend`. I need to confirm that `Legend` really has the underlying value 2 today, so that current behaviour does not change. I also need to confirm that whatever writes "nextmatchdifficulty" stores the enum's integer value and not some other encoding. If it stores a different mapping, the cast would be wrong even though it looks right. Both things need a look before I commit to this.

The code also suggests another route: read the preference once into a local `Match.DifficultyMode`, or add a small helper such as "isLegendWin". That would be tidier. But these calls are spread across separate tournament branches, and the task is only about naming the value. Casting in place keeps the change to a straight substitution, with no new state. It also leaves the order of evaluation inside each condition as it is. The comment about relying on the stored value still holding the final's setting stays true either way, because I'm not changing when or where the preference is read.

A few edge cases stay exactly as they are. If the preference key is missing, `GetInt` returns 0, and that still does not equal Legend. The team-ID literals 20 and 14 are also magic numbers, but they are outside this task. I'll leave them alone rather than widen the scope. The credit amounts (100, 250, 150) and the flag updates inside the callbacks are untouched. Nothing else in this file needs to change. Other files that compare "nextmatchdifficulty" to `2` probably exist, and a search would show whether they deserve the same treatment.

For testing, the key thing to lock down is that each of the four achievements is granted only when the stored difficulty equals `Match.DifficultyMode.Legend`. That means checking it is granted at Legend and not at the neighbouring difficulty values, and that the Mumbai and Afghanistan rewards still need the matching team ID as well. A test that asserts `(int)Match.DifficultyMode.Legend` equals the value the difficulty selector saves would catch the mismatch I'm guarding against.